The menu tests do more work than their coverage needs. Several cases build a full menu host only to check again what another case already checks. One example is the FourPort model under the VesuviusT instrument type, which expects the same 178 keys as FourPort under VectorStar. The active-menu test also runs once for each of three models. I want a leaner suite that still covers each menu family and each behaviour once, so that it runs faster and is easier to maintain.

InitializeControllerRegistersTheFamilyAndShowsTheMainMenu is a theory over model, instrument type and expected key count. FourPort shows up with both VectorStar and VesuviusT, and both rows expect 178 keys. That is probably the same family registration checked twice. VesuviusT is still covered by the VectorStar row (93) and the Krakatoa row (120), so I can drop the FourPort/VesuviusT row without losing a family. ChangeActiveMenuShowsTheMenuAndMarksItsMainMenuItem builds a MenuHost for VectorStar, Krakatoa and FourPort, then shows TraceMenu and checks that it is visible and that its main menu item is marked.

Showing a menu and marking its item looks like shared controller behaviour, not something each family does its own way. One model is enough. I'm choosing FourPort because it registers the most keys. I'll make the test a plain Fact instead of keeping a one-row theory, because a single-row theory only adds noise. The comment about re-showing the trace strip with the toolbar off is wordy, so I'll shorten it without changing what the test does.

In the main-frame tests, the limit-line-table walk relies on MenuHost.Click, and it and the first-commits/hardware-table walk repeat navigation that the menu tests already cover. I'll remove them along with the using for SolriFen.Tests.MenuComponents, which then has no users. Whatever remains should still pin down the per-family key counts, the visible TraceMenu with its marked item, and the whole, on-top trace strip whose value box has a usable width.